In the ribbon tool registration code, the local variable that holds a nested container cast to IProvideRibbonTools is named "cpt". The name is cryptic and hurts readability in both the register and unregister paths. It should get a descriptive name, with behaviour left exactly as it is.

RegisterTools and UnregisterTools each walk a tools collection. When an item's ItemType is RibbonGroupItemType.Container, they cast it to IProvideRibbonTools and recurse into its Tools under the same outer group. In both places the cast result goes into a local called "cpt". It is unclear what that abbreviation stands for, and a reader has to look at the cast to see what the variable is. I'll rename it to "toolProvider" in both methods so the two paths read the same and the name says what the object does. Inlining the cast into the recursive call would also work, but a named local keeps the call readable.

This is a local rename only. The cast, the Container check, the recursion and the arguments (ribbon and group) stay the same. No other file refers to this variable, so nothing else needs to change. There is no new behaviour for a test to pin down. Existing tests that register and unregister nested containers should still pass unchanged.